Nothing checks that choosing Online with a photometer that is not allowed to measure online, such as the PF12, opens no online window. A later change could let the window open for such a model unnoticed. An automated UI test should pin this down.

The tests in this class start the main window and drive it as a user does, through the menu and buttons, then pump the message loop and inspect the MDI children. Whether a model may measure online depends on the last photometer set on the main window, Last_Photometer. The PF12 is, as I understand it, one of the models that may not. Nothing yet covers the refusing side. So I set Last_Photometer to enumPhotometer.PF12, click mnOnline, then btnMessen, pump, and assert that no frmOnline is among Haupt.MdiChildren.

I go through the clicks rather than calling the check directly. That way the test pins down what the user sees, not how the check is written. NewDataFolder keeps the run apart from other tests. Closing the main window and pumping again leaves no form behind. The test asserts only that the online window stays closed. If the refusal probably shows a message as well, I still need to look at how that message behaves under the test run, so a modal box does not block it.